Opening a doa from the list does not reliably show its images. The detail loader looks for its SVGs and archive under a fixed "g1" folder and a fixed "g1h1" archive, whatever folder and item were actually chosen. For doa content in the "d1" folder, the item's pack should be unpacked so its images appear. Saving a favorite should also be covered, so that the right item is stored with a timestamp and listed by its description.

Today GetData takes a foldername and a filename but ignores the foldername when building paths. It checks for "g1/svg/<filename>.svg" (or "g1\png\..." on WinPhone) and falls back to the fixed archive "g1h1.tar.gz". Any collection other than g1, such as the doa content under d1, therefore checks the wrong place and unpacks the wrong archive. I will build both the image path and the WinPhone PNG path from foldername, and name the archive after filename rather than the fixed name. That is the smallest fix and keeps the existing CheckFile-then-unpack flow. I still need to confirm that the archive naming matches how the packs are actually shipped, and that the WinPhone separator stays correct.

On the test side, I will rename the doa-detail test so it says the pack gets unpacked. I will also assert that d1/svg/d1e1.svg exists under dataFolder after "select 2", before the existing checks on the later images and texts. I am also adding a favorite test. With DisplayLanguage set to "Indonesia", it selects item 3 and taps Button1. It then expects the alert "Add Favorite: Doa favorite saved [OK]" and exactly one Pesult row with brand "d1", pricenew 3, priceold 1 and the Indonesian description. It also checks that stampx is non-empty and that a PesultCell shows the description in its first label. That pins down which fields a saved favorite carries and how it is rendered.